The cooldown button misbehaves in three ways. Calling RestartCooldown jumps the cooldown to its end rather than starting the countdown over. The countdown text is never found when it sits under the overlay image, which is the documented layout. When the display mode is None, a text is still looked for and updated. Restart should refill the countdown, nested text should be picked up, and None should leave any label untouched.

RestartCooldown calls UpdateSequence(1f). Its comment says that moving to the end position restarts the countdown, but the test expects the overlay fillAmount to read 1 right after a restart, and RemainingTime to grow back afterwards. So the position that really means "full cooldown left" must be 0. I keep the approach of only changing the position, so callbacks that already fired are not replayed. The comment gets corrected to match. Auto-discovery of the text uses GetComponentsOnlyInFirstChildren, which probably only looks at direct children. The class summary puts the text under the image, one level deeper, so I switch to GetComponentsInChildren with inactive objects included and take the first Text found.

DisplayMode None needs guarding in two places. Discovery should skip the search, so a label on the button is left alone. The OnUpdate text callback should also skip, even if a text was assigned by hand. The test should pin down several things: fillAmount returns to 1 on restart, the step and completion counts carry on, the nested text shows values like "1.54", and the text is cleared when the cooldown completes.